In the Firesneeze Awake setup, the loop variable that builds the shared velocity table is called theCount, and its comment says "Number of particle to emit". It actually indexes table slots, so the name and comment mislead anyone reading or tuning the fan. Rename it and fix the comment to say what it really is. Behaviour must stay the same.

Inside ArmFiresneezeAction.Awake, theCount walks from 0 up to 100 to fill the 101-entry static itsVelocityTable. Each index maps to an angle from -30° to +30° in 0.6° steps. Each entry's direction is scaled by 75 plus a random offset in -25 to 25. Nothing is counted or emitted there, so the declaration comment "Number of particle to emit" describes something the variable never does. That probably came from copying code that works the same way in the other arm actions. The Firearch action has the same loop over 201 entries, so I'm renaming it there too to keep the pair consistent.

This is a pure rename: I'm calling it theIndex and rewording the comment to "Index into the velocity table". Every use in the loop bound, the angle formula and the table subscript has to change together. I'm not touching the angle math, the random speed, or the rule that only the first instance builds the shared table. No new test is needed. Any existing check that the table has 101 entries with the end angles at ±30° should still pass unchanged.